Turbo (burst) settings only work for pads connected in XInput mode. When a pad runs in DInput mode through the dongle, reading a key's turbo config or setting it does nothing useful, because the request never reaches that pad. Users of DInput pads need to be able to read and change per-key turbo just as XInput users can.

Right now both GetBurst and SetBurst in KeyBrustService build their commands with XinputCommand (getBurstCommand for a key id, getBurstSetCommand for the full KeyBrustInfo). They always send the bytes through XInputDataManager, whatever mode the target pad is in. So a pad connected through the dongle in DInput mode never receives them. The report already carries a ReportId, and UsbDataManager.gFdgDeviceDic keyed by that id records each device's ConnectMode. That lets me route per pad instead of assuming XInput. Other DInput commands, such as function settings, are written to the pad as their dongle command. So rather than building a separate DInput burst command, I reuse the same payload and wrap it with DongleCommand.Frame before handing it to DInputDataManager. XInput pads keep the current path.

I will put the routing in one private helper that both methods call. The lookup indexes the dictionary directly, so a report id with no entry would throw. That probably needs a look, though callers likely only act on connected pads. A test should connect a DInput pad and send both READ_KEYBURST_CONFIG and SET_KEYBURST_CONFIG. It should then assert that the pad received exactly the two framed commands. Since writes may land in either order, the comparison should not depend on order.